The home view's "show all" filter option is called All in code, and that name should become Everything. The filtering in the layout manager has to keep working the same way under the new name: Interactive shows programs, NonInteractive shows videos and images, and the unfiltered option shows every card.

In LayoutManager, each card's browser item is looked up with BrowserItemManager.GetBrowserItemByID. When an item is found and the subcategory is anything other than All, the card is valid only if it matches the chosen filter. Interactive needs contentType "program". NonInteractive needs "video" or "image". Any other content type appears only in the unfiltered view, and a card with no browser item always stays visible. The enum member in HomeViewController.SubCategory is being renamed to Everything. This reference, and the comment that names it, have to follow, or the code will not compile. I keep the comparison exactly as it is and do not add an explicit Everything branch, so the behaviour for unknown types and null items stays the same.

Other code that uses SubCategory.All, such as the home view's buttons or their wiring, probably needs the same rename, and I still need to check that. A test should check each subcategory against program, video, image, an unknown type and a missing item.